When the user confirms the settings dialog, the new language and, if one was typed, the new password must end up in the global login data. The current code does this through a throwaway local alias that is hard to follow. It should visibly update the global login data directly.

On "OK", the handler copies `GlobalData.loginData` into a local `loginData`. It then assigns a new `textData` built by replacing the `Language=` entry with `cbLingua.Active`. If `tePassword.Text` is non-empty, it reassigns the same local and replaces the `Password=` entry the same way. Whether this reaches the global data depends on `VariablesData`. As a class, the alias and the global are the same object. As a struct, the writes would land on a copy and be lost, so I still need to check the type. Assigning through `GlobalData.loginData.textData` directly gives the intended result either way and removes the confusing alias reassignment.

This is part of a wider tidy-up that inlines needless temporaries. The language and password replacements keep the same order, and `StringValue` is still read from the global before each replace, so the password lookup is unaffected by the language edit. A test should confirm that after "OK" the global `textData` holds the chosen language. It should also confirm that `textData` holds the new password only when the password field is non-empty.